After creating a project, the decision to store it locally and fire the created callback uses its own success range, separate from the notification. The two can disagree. All three should follow one shared definition of success.

Right now the create flow checks `result.Code is >= 200 and < 300` twice: once before calling `ProjectStore.AddProject` and once before invoking `OnProjectCreated`. The notification is built from an `ApiResult` passed to `ApiNotification.FromResult`, which probably decides between the "created" and "create failed" titles using the result's own `IsSuccess`. That gives two separate definitions of success. If they ever differ, the user could see a failure title while the project is still stored, or the reverse.

I'll build `message` first and then gate both the store call and the callback on `message.IsSuccess`, so one rule drives everything. The message text still takes the localized string only for code 200. I still need to confirm what `IsSuccess` actually covers. A test should check that the store entry, the callback and the notification title agree for 200, for another 2xx code, and for an error code.